The maintenance setup form calls the maintenance business routines (loading common areas, work order items and preventative items, and deleting each of them) by the bare name Maintenance. That unqualified name is ambiguous or resolves wrongly now that the business layer lives under a Business namespace, and other forms that use Maintenance and Management have the same problem. The form should again reach the business-layer maintenance routines unambiguously, so it builds and loads and deletes exactly as it did before.

In frmManSetMai, the three grid setup routines fill their tables from Maintenance.GetMaintCommonArea, GetMaintItem and GetMaintPreventativeItem. The matching delete handlers call Maintenance.DeleteMaintCommonArea, DeleteMaintItem and DeleteMaintPreventativeItem whenever column 0 holds an ID. A nonzero result means the code is in use. These calls depend on the bare identifier Maintenance resolving to the business class. Once that class is reached as Business.Maintenance, the bare name either fails to resolve or collides with another Maintenance, probably a namespace or form-level name. So the form no longer builds, or it binds to the wrong thing.

One option is a project-wide Imports or an alias so the short name keeps working. Given the collision, though, an import could stay ambiguous. Qualifying each call site as Business.Maintenance is explicit and local. It also matches what the other forms in this sweep do: frmManSetWar and frmManPreMai use Business.Maintenance, and frmSetRooQua, frmSetRatSea and frmSetRatPac use Business.Management. I only change the name at each call. Arguments, the empty-ID path that sets iRes to 0, and the nonzero-cancels logic all stay as they are. There are six call sites in this file, and I need to make sure I don't miss one, including any save path elsewhere in the form that calls an Update method on Maintenance. That still needs a look.

Beyond this file, other forms that reference Maintenance or Management unqualified need the same treatment. A full build is the real check, since any missed site shows up as a compile error. At runtime, a test should confirm that each grid still loads its table. It should also confirm that deleting an in-use item is still cancelled with the row kept, and that deleting a row with an empty ID column still proceeds.